When the OS cancels a touch on mobile (a system gesture, an incoming call), the game treats the finger as still held. A grabbed door stays gripped, and the skill symbols stay claimed, so the next finger gets a worse hit. A cancelled touch should count as a release, the same as a lifted finger.

Right now FallingSystem releases its held finger only on TouchPhase.Ended. ViewTouch does the same: it calls OnInputUp and drops the finger's binding only on Ended. Its own comment admits that cancelled touches are never removed. A Canceled phase therefore leaves DownTouchID set and keeps the touchTargets entry alive. When that finger id comes back later, it is still bound to the old object, which is how the door follows a new touch far from it. The fix is to treat Canceled like Ended in both places, so it fires the same up-path and cleanup. Adding a separate cancel callback would be more code for no gain here.

To test this, the shared test base needs a way to play one frame with one finger in a given phase and then clear the touches. The helper sets Input.touches, steps StandIn one FrameTime, and resets the touches to an empty array. The tests run with the platform set to Android so the touch path is taken. One test grips the door, cancels, then touches and drags the same finger id in the sky, and pins that the door's y stays at 2. The other hits Perfect, cancels, and checks that a second finger later gets Great, so the symbols were freed.